Importing Trial Balance active accounts only checks that the file has the ID column. A file without Account, Comment1 or Comment2 passes the check, and rows that read those columns then fail. The import should stop up front with error 51003, naming the column that is missing.

Today CheckImportDataTableColumns loops over ColumnNamesForImport but never uses the index. Every pass repeats the same IsColumnExists test for ImportObject.IDFieldName. The 51003 message therefore only ever names the ID field. A file missing any other column the row code reads gets through this gate, and the failure shows up later, row by row, where it is harder to understand. The sibling importers (passive accounts, categories, relations, currency rates) are being fixed the same way, each checking its own column names.

Here I check a fixed set of columns: ImportObject.IDFieldName, "Account", "Comment1" and "Comment2". These are the ones each row needs for this object, as I understand it. I am not splitting ColumnNamesForImport, because I still need to confirm that its contents match what the rows actually read. The message now names whichever column is missing, and the check still returns false on the first one it finds. Tests should check that a file missing Comment2 fails with a 51003 naming Comment2, that a file missing the ID column still fails, and that a complete file passes. Whether IsColumnExists ignores case still needs a look.